Setting a parent reference on a child entity such as a user activity's Activity does not update the parent's child collection or the foreign key. The object graph and ActivityId drift out of sync until a reload. Setting the reference should keep both sides and the key consistent.

Today the Activity property on this entity just writes through to the _Activity EntityRef. Assigning a new Activity leaves ActivityId at its old value. The old parent's UserActivities still contains this object and the new parent's does not. Any code that walks the collection or reads the key before a submit and reload sees stale data. I want the setter to do the usual two-sided fix-up. It returns early when the value is unchanged and the ref is already loaded or assigned. Otherwise it clears the ref first, so the collection's own handlers don't loop back, then removes this object from the previous parent's UserActivities. Then it assigns, adds to the new parent's UserActivities, and copies ActivityId across, falling back to default(int) when the value is null.

Setting the key by hand is simpler but breaks the in-memory graph, so I'm doing the full fix-up. I'll apply the same pattern to the other foreign-key references, such as Stock, Staff, Product and Journal. Each parent needs a collection with the matching name, which is worth checking. Tests should cover several cases. Reassigning moves the object between the two parents' collections and updates ActivityId. Assigning null removes it and zeroes the key. Assigning the same value twice does not add it again.